When the last crew member in the ship view dies, the death never finishes playing out. The body stays stuck partway through, because processing stops as soon as no living crew remain. The final death should run to completion just like every earlier one.

Right now the update reads `allCrew.Count` once and returns early when it is zero. Members found dead in the loop are only queued in `markForDying`. Once they die, they leave `allCrew` and sit in `dying`. So when the last member dies, `allCrew` is empty and the early return skips the rest of the method, including whatever advances the `dying` list. The last death freezes. I'll make the early return depend on both lists being empty, returning only when `count == 0` and `dying.Count == 0`.

That alone would send an empty crew into the think-scheduling block. The step there is spread over the actor count, so with zero actors it would probably divide by zero or index into an empty list. So the think block also gets a `count > 0` guard next to the `nextMemberThinkTime` check. Everything after it still needs a look, to confirm it tolerates an empty `allCrew`. A test should kill the only remaining member and step frames until the death finishes. It should check that the member leaves `dying` and that no exception is thrown along the way.